Generated matching code can open a top-level cursor over collections of several kinds, but not over a value-type list, meaning a struct that implements IList<T>. Such sources should be matchable like other struct collections, with index-based access, and without allocating fresh matching state every time a cursor is reused.

The runtime already has allocation helpers for generated code, such as AllocFromMSStructEnum for structs that are both enumerable and matching sources. There is none for a struct that only implements IList<T>, so that shape has no entry point. I want a matching helper, generic over TList with a struct constraint, so calls stay unboxed. It follows the reuse pattern: if the cursor's MatchingData is already a StructListMatchingData<T, TList>, I re-initialize that data with the new collection and reset the cursor. Otherwise I build a new TopCursor around fresh data.

The cast can fail when the cursor is default or holds data of another type. The `as` check covers that and falls through to allocation. The helper always returns true. Tests should check that reuse keeps the same data instance after Init and resets position, and that a first use allocates. The StructListMatchingData type probably still needs a look to confirm its Init signature.